Arc grid labelling compares the X and Y label sort settings against a grid label priority direction value, although those settings describe a sort style. Label order for arc grids should follow the chosen sort style, so choosing a reverse sort actually reverses the labels.

Right now the arc grid code gathers linesX from ArcGridLineInfo[0] and linesY from ArcGridLineInfo[1], then reverses each list when CustomSetting.XLabelSortKind or YLabelSortKind equals GridLabelPriorityDirection.MinYThenMinX. That mixes two ideas: a priority direction for rectangular label placement and the forward-or-backward sort of arc grid lines. The settings are probably now typed as a sort style enum elsewhere, so the old comparison either no longer compiles or checks the wrong meaning. I'll compare against SortStyle.Negitive instead; the misspelled member name is what the enum uses, so I keep it as is. The X branch keeps its later check on ClockWise, and the comment about the two reversals cancelling should be reworded to talk about a negative sort rather than MinYThenMinX.

Other places that read these settings, and the settings UI and persistence, still need a look so that stored values map to the new enum. A test should cover all four cases for X: positive or negative sort, each with a clockwise or counter-clockwise arc. A negative sort on a counter-clockwise set should leave the original order, and a negative sort on a clockwise set should reverse it. For Y, a test should check that only the negative sort reverses the list.